When a row has fewer than three sheets and the user confirms it with the password, the whole scan check passes. This happens even when an earlier check on that row already found a missing sheet. Confirming a short row should only waive the short-row check. Any failure found earlier must still stand, so that incomplete scans are not submitted.

In the short-row check (getpara.icurkmsheetcnt>=3 and j < 3), the user is asked to confirm. If so, FormVermm is shown, and when fv.bLogin is true the code sets bret = true. That overwrites any bret = false set by an earlier check in the same pass, such as the "扫描不完整" missing-page check. So a password silently clears an unrelated failure. The fix is to only ever lower bret here: set it false when bLogin is false, and otherwise leave it alone. I considered tracking a separate flag for the short-row result, but that is more than needed, because the accept path simply should not touch bret. I'll also dispose the FormVermm after ShowDialog, since modal forms aren't disposed automatically. I'll update the comment so it says an earlier failure stays in place.

A test should scan two partial rows with the same key, pages 1,2 and 5,6, and answer "Yes". It should then assert that the short-row prompt appears and that "检查通过" is never reported.